The SVC03 form still uses the old SOLRIFEN toolbar and edit-mode names: ToolButton.Edit, and ControlEditMode.ReadOnly / ReadWrite. The UI library has renamed these, so the form no longer matches the current API. It needs to use the current names so it builds against the library. The Edit button must still show only on the browse tab, and qsNRYID must still be locked only when the finish state is "00".

Today, when the tab changes, the form shows SOLRIFEN.UI.Common.ToolButton.Edit on the browse tab and hides it on the maintain tab. The string-named buttons such as "Add", "Cancel" and "Delete" are handled next to it. Separately, when cobVFINISHSTATE.ControlValueString is exactly "00", qsNRYID is set to ControlEditMode.ReadOnly. Any other value sets it to ReadWrite. The library has renamed these members. Judging by the sibling forms being migrated together, Edit has become ToolButton.Modify, and the read-only / editable pair has become NoEdit / AnyEdit. Those forms already map ReadOnly and Browse to NoEdit, and Edit and Revisable to AnyEdit.

I'll keep this to a mechanical rename with fully qualified names, so the logic stays as it is: the same tab checks, the same "00" comparison, and the same true/false values. I'm not touching the string-keyed buttons, because they are looked up by name rather than through the enum. Other forms in SVC03, SVC04 and elsewhere need the same renames, plus some unused usings trimmed. Those are separate edits. A check should confirm that the browse tab shows Modify and the maintain tab hides it. It should also confirm that qsNRYID becomes non-editable for "00" and editable for any other state, including an empty selection.